The partial ViewModel class files in the cyleLio.ViewModel namespace have built up a lot of using directives that nothing in them references anymore, including some aliases. This clutters the headers, hides real dependencies, and adds warnings. The wanted outcome is headers that list only the namespaces the code actually uses, with the build behaving the same.

This file's header still imports namespaces like cyleLio.Core.Model.Interfaces.Base, cyleLio.Core.ViewModel, cyleLio.Drawing.Shape, cyleLio.Core.Manipulates, devDept.Eyeshot.Control, cyleLio.Analyse, CymeTo.JointMeasure and cyleLio.Core.Plan. It also has the alias WorkAreaVM = cyleLio.ViewModel.WorkAreaVM. As far as I can tell none of these are used. The alias points into the file's own namespace, so it likely adds nothing. I want to drop the dead imports across the ViewModel partials together rather than one file at a time, because these partials share one namespace and similar headers.

The risk is in what removing an import can change. A type name might suddenly resolve differently, or become ambiguous, once an import is gone. An extension method might stop being found. So I keep cyleLio.Common.Extensions and any import I can't prove is unused. In one sibling file, cymeTo.Presentation.Toolbox is dropped and TransformationChangedEventArgs is pinned to cyleLio.Manipulation with an explicit alias to keep the name unambiguous. The check that matters is a clean build with no new errors or ambiguity warnings, and behavior that stays the same.